A hero without an attached health-status component throws a null reference when it takes damage or is healed. The damage path then stops before the camera damage action runs. Heroes that have no health display should still take hits and heals cleanly.

In the damage handler, HeroBehaviour plays the damage effect through _hpc.efx and sets the hashIsBeHitRange trigger on _hpc.anim. It then calls _hpc.hs.OnDamaged() and finally asks GameMgr's cameraMgr to run eActionCameraDamage. OnHeal does one thing: it calls _hpc.hs.OnHealed(). Some heroes probably never get an hs assigned, so both calls dereference null. In the damage case that exception also skips the camera action.

I'll guard each call with a null check on _hpc.hs and leave the effect, animation and camera steps as they are. I considered making hs always exist, but the guard is smaller and matches how optional display parts usually behave. No other files change alongside this, but other files still need a look for similar unguarded hs uses. A test should run damage and heal on a hero whose hs is null. It should confirm there is no exception and that the camera damage action still fires.